The draft advisory report's PDF protection code no longer builds against the newer PDFsharp API. The report should still open without a password, be 128-bit encrypted and deny copying, editing, annotating and page assembly, matching the other PDF-producing classes.

Right now the renderer's document sets an owner password, then picks 128-bit encryption through SecuritySettings.DocumentSecurityLevel and turns off PermitAccessibilityExtractContent before denying extract, modify, annotations and assembly. Both of those members probably no longer exist in the PDFsharp version we are moving to, which is why this class stops compiling. The other BusinessObjects classes hit the same break and get the same treatment, and one of them also has to stop using XImage.FromGdiPlusImage. I'll choose 128-bit RC4 through SecurityHandler.SetEncryptionToV2With128Bits() so the strength stays as close as possible to Encrypted128Bit, rather than switching to AES and changing what readers have to support. The owner password and the remaining Permit* flags stay as they are.

The accessibility-extraction permission is no longer set explicitly. What the library does with it by default still needs a look. A test should open the output without a password, confirm it is encrypted with 128-bit V2, and confirm that the extract, modify, annotation and assembly permissions are denied.